Connecting to a CRM 2011 server older than update rollup 12 (build 5.0.9690.3233) goes wrong with the organization's metadata. On such servers the metadata cache must know which version it belongs to, and today it does not. Metadata handling should work correctly on pre-RU12 servers as well as newer ones.

Today the CrmMetadata getter builds a plain MetaDataCollection from managedConnection the first time it is read, whatever server it is talking to. Servers before update rollup 12 need a metadata cache that is tied to the version its copy in CRM was made for, so one class is not enough. I will ask the server for its build through the "RetrieveVersion" organization request on managedConnection.CrmCommunicator. I parse the result into a Version and compare it against 5.0.9690.3233. Below that build I create a pre-RU12 subclass, and otherwise I keep the existing collection. Using System.Version makes the comparison numeric on every component, which string comparison would not be.

The check runs once, on first use, so there is only one extra round trip. If the "Version" result is missing or cannot be parsed, it throws, and that probably needs a look. The cache state is kept as a temp value in SettingsEntity, and another SettingsEntity may have written it in the meantime. So GetTempValue now refreshes from CRM before reading. Tests should pin down three cases: build 5.0.9690.3232 gives the pre-RU12 collection, exactly 5.0.9690.3233 gives the normal one, and the version is fetched only once.